The stroke features computed in the ink recognizer ignore the final point of every stroke. Total segment length skips the last point-to-point step, so a three-point stroke counts only its first step. The angle sums (signed, absolute and squared) skip the turn at the second-to-last point. Maximum speed skips the last pair, so a two-point stroke reports double.MinValue instead of a real speed. Short strokes end up with badly wrong features and gestures are misclassified. Every feature should cover all consecutive points of the stroke, including the final step.

Each of these feature methods walks stroke.FtirPoints with a bound of Length - 2. GetTotalSegmentLength and GetMaximumSpeedSquared start at index 0 and read the point at pointIndex + 1, so the last index they pair is Length - 3 with Length - 2. The step from Length - 2 to Length - 1 is never visited. The comment above the length loop even says this: with three points only the first step is summed. The three angle methods start at 1 and read pointIndex + 1, plus presumably pointIndex - 1 for the incoming direction. So the angle at the point before the end, index Length - 2, is dropped too. The cause is a single off-by-one bound that was copied into five loops.

The fix is to make every bound Length - 1. The pointIndex + 1 access then reaches the last element and never goes past it. A valid pair or angle vertex exists for every index below Length - 1, so that bound is exactly right. Special-casing short strokes would be worse, because the general formula covers them once the bound is correct. The comments that describe the old behaviour have to go. That includes the note that a two-point stroke returns double.MinValue, which is no longer true.

Edge cases still matter. With a single point, the length and speed loops do not run, so the length sum stays 0 and maxValue stays double.MinValue. Whoever consumes the max speed feature probably still needs a check for that case. With two points, the angle loops still do not run, which is correct because two points have no interior vertex. In the speed loop, identical timestamps may divide by zero, depending on how it computes speed. I should check the lines after the pair are fetched before trusting the new pair. Elsewhere the contact tracker now measures speed over the interval since the previous frame. That pairs well with using the true last step here.

Tests should pin concrete small cases. Three collinear points at (0,0), (3,4) and (6,8) should give a total length of 10, not 5. Four points forming a right-angle zig-zag should count both interior turns. A two-point stroke should give a finite, correct squared maximum speed rather than double.MinValue.